Pick stickers (orderId → PNG base64) still show the generic "WB" badge, so a picker can't match a sticker to their pick list. Each sticker should carry its pick number instead. When captions are wanted, the sticker should be narrowed so the number and caption lines fit on the right.

Today the FbsCycle helpers keep stickers as a map from orderId to base64 PNG and deliver them unchanged. The renderer can already stamp a pick number over the badge (LabelRenderer.ApplyPickNoToPng). It can also build a captioned pick sticker from a layout, a number and caption lines (BuildPickStickerPng). Nothing applies either across a whole batch. I add one static method that rewrites the dictionary in place. Callers already hold it, so in-place fits better than returning a new map. The withCaption flag picks between the two renderer paths.

I iterate over a copy of the keys, although on current .NET assigning values to existing keys while enumerating Keys would not throw. An order missing from pickNos gets an empty number rather than failing. A missing caption entry becomes an empty list. Call sites still need a look to pass the pick numbers and captions. A test should show that every id is rewritten and that missing entries fall back cleanly in both modes.